The loop that enlarges the cable cross-section compares eingabeKennlinie against a bare 3, so a reader can't tell which characteristic it means. The same literal sits in a twin loop elsewhere. The threshold should name the characteristic it stands for, and the behaviour must stay exactly as it is.

Right now the loop keeps stepping up ergQuerNorm while ergIz is below ergIn. It also steps up when eingabeKennlinie.Value is greater than 3 and CheckSchaltstromRegel() fails. That 3 is a magic number, and CalcMaxDauerstrom has the same condition with the same literal. Nearby code is already replacing bare insulation and circuit numbers with enum casts such as LeiterIsoliereung.PapierMassekabel and Stromkreis.Endstromkreis. I want this comparison to read as "above the Motor characteristic", using (int)CalcValues.Kennlinie.Motor.

The comparison stays a strict greater-than, so the rule still applies only to characteristics ranked after Motor. This only holds if Kennlinie.Motor really has the value 3. I still need to check the enum's declaration to confirm that, because any other value would quietly change which projects run the switching-current check. I'll edit both loops together so they can't drift apart. A test should cover a project with the Motor characteristic, which must skip CheckSchaltstromRegel. It should also cover one with the next characteristic up, where a failing check must still force a larger section.